Toolbar icons for 更新 and 閉じる in frmDbOpt, and in the other forms that build the same toolbar, are found only where the backslash separator works. Elsewhere the icon load fails and the toolbar setup stops early. The icons should load on any platform.

Right now frmDbOpt builds each toolbar image from fetchCls.GetAppPath followed by a hard-coded "\icons\..." path. On a runtime that treats backslash as an ordinary character, that string does not name the file, so the Bitmap constructor throws. Comments in the sibling forms say that when this throws, the remaining buttons and their click handlers are never added, which leaves a broken toolbar. I am changing the separator to a forward slash. Windows accepts it as well, so the current behaviour there should stay the same. Path.Combine would be tidier, but every form concatenates strings this way, and keeping the same form keeps this small, repetitive edit easy to check.

The same literal appears in frmMT00, frmMT10, frmMT30, frmMT42, frmMT48, frmMT49, frmImportFS30 and frmImportFT10, including table_delete.gif and the split "\icons\" & name form. All of them need the same fix, and I should search for any other "\icons\" uses. Whether GetAppPath returns a value with a trailing separator probably needs a look. A test should confirm that the toolbar ends up with both items and a working image on each platform.